In the 3D model generation component, a failed or timed-out generation leaves the component stuck in a "working" state, so the user cannot start a new generation. Opening a history model can also carry over multi-object data from a previous result. Failure, timeout and history loading should each leave a clean state.

When polling reports the status "failed", the handler clears isTaskWorking but leaves isGening set. If other code checks isGening, which is likely, the UI still treats a generation as running. The timeout path in the multi-objects polling calls ResetGenState once totalElapsed exceeds GEN_TIMEOUT_SECONDS. It does not bump pollEpoch or clear isTaskWorking, so a poll already in flight could still land and act on the cancelled task. When a history item is loaded, cur_model_file and cur_model_url are reset, but multiObjectsJson keeps the previous task's data.

I'll clear isGening in the failed branch. In the timeout branch I'll increment pollEpoch and clear isTaskWorking before ResetGenState, so stale callbacks are dropped. I'm keeping ResetGenState as it is, because it may have other callers that I still need to check. I'll also empty multiObjectsJson when loading history. Tests should check that a new generation can start after a failure and after a timeout, and that a history load carries no multi-object data.